When the sample pane loads saved sample information whose data file is a bare name such as "Sample.d", with no folder (the column's default), loading fails. The split into file name and path throws, and the error is logged and rethrown. The pane should load such a value: the name goes in the file name box and the path stays empty.

The pane splits the stored data file value at its last backslash. The part after the backslash goes to txtSampleDataFileName, and the part before it goes to txtSampleDataPath. When the value has no backslash, LastIndexOf returns -1. The file name side still works because -1 + 1 is 0, so the whole string becomes the name. The path side calls Substring(0, -1), which throws, and the catch block logs the exception and rethrows it. A bare ".d" name is the column's default, so this is a normal case. I clamp the length with Math.Max against 0, using the already computed lastSlashIndex, so the path becomes an empty string. I considered adding a separate branch for "no backslash", but clamping keeps one code path and leaves values that do contain a folder split exactly as before.

On the test side, I extend the appstore round-trip test. It saves "Sample.d" as the Data File alongside the sample name, then opens a fresh pane. It asserts that the name box holds "Sample.d" and the path box holds "". This pins down that the next session loads what was kept.